The UI test that starts a new project sets the project root path and the auto-propose flag before the main window is built. On a first start the window reloads the settings and discards those values, so the test silently runs against the wrong root. The test's settings need to survive window creation.

Right now the test saves the old ProjectRootPath and AutoProposeProjectName, then writes the test values into Properties.Settings.Default. Only after that does it resolve MainForm from the provider. The comment I am adding records the cause: on a first start, building the window reloads the settings, which probably wipes the temp root and the flag. The new-project flow then proposes a folder somewhere other than the temp root the test created and later cleans up. The continue-project test elsewhere fails the same way with LastProjectDirectory, so I am fixing both the same way.

The simplest fix is to assign the values inside the using block, after the form exists and before form.Show(). The old values are still captured first, so the restore in the finally block is unchanged. I could stop the window from reloading settings, but that is product behaviour meant for real first starts, so I am adjusting the test instead. A test should pin down that the project folder is created under the temp root.